The player method that restores a fraction of max HP is called `Stun`, and so is the matching member of the `IStunnable` interface. Readers and callers take it for a stun effect when it actually heals. It should be renamed across the interface, the player and every caller so the name says what it does, with no change in behaviour.

On `BasicPlayer`, `Stun(float ratio)` scales the ratio by `1f + BIG_SUPPLY_RATIO.value` and then heals. The kill-reward code uses it for `KILLER_REVIVE_HP_RATIO` plus the role bonus and for `KILL_REGEN_HP_VALUE_2`. The revive sequence calls `Stun(1f)`, and so does `ShowerItem`. The `IStunnable` doc comment even says Stun and Daze take the same duration parameter, which is misleading. I'm renaming it to `RestoreHpRatio(float ratio)` and leaving the body alone, so every caller behaves as before.

Because `Stun` is declared on `IStunnable`, the rename has to cover the interface, the `BasicPlayer` implementation, and every call site in one go. Those are the kill-reward block, the revive reset, `ShowerItem`, and `InteractiveManager`. `InteractiveManager` passes `aimSource.GetAimAngle()` as the argument, so its comment should say HP restore rather than stun. I also need to update the interface doc. Any subclasses that override the method virtually still need checking. A test should confirm that the kill-revive conditions and the amount healed are unchanged.